The Avalonia visual diff window decides on its own what goes on each side of the diff. For two trees it shows the files, named by file name, with the base tree standing in when there is no source tree. For a move conflict it shows the two declarations' text, named by their full names. Other front-ends need the same decisions, and keeping separate copies invites drift in titles, names and content. The Avalonia window should get both sides from one shared definition, with no visible change: same title, names, files and texts as today.

Today `VisualDiffWindow` has two entry points. The tree constructor picks `srcTree ?? baseTree` as the left tree and `dstTree` as the right. It builds each side with `BuildFileEntry`, which sets `File` to the declaration's file name and `SymbolicName` to `Path.GetFileName` of it. The move-explanation constructor uses `BuildContentEntry` on the conflict's `SrcDiff` and `DstDiff` declarations, setting `SymbolicName` to `FullName` and `Content` to `GetText()`. `ShowData` then forms the title from the two symbolic names and passes both entries to `mDiffControl`. This choice of sides is UI-independent, so it belongs in the shared `Codice.CM.SemanticMerge.Gui.VisualDiff` code. The window should only turn a side into an `EntryData`.

So I'll take a pair of side descriptions, each with a name, a file and a text, from shared factories for the tree and move cases. `ShowData` takes that pair and uses the first and second items as left and right. A single `BuildEntry` copies all three fields. Each case fills in only what it has, so file sides should carry no text and move sides no file. The diff control probably already copes with either, since that is how the two builders work now.

Edge cases the shared code must keep: falling back to `baseTree` when `srcTree` is null, naming file sides by file name only and not full path, and always returning exactly two sides, since the window indexes them directly. Adding this namespace import may make short names like `DiffIcons` ambiguous in this project, so those references need a look and may need fully qualified names. The `ColorTextRegion` call and the other front-end's imports may also need small adjustments, to be checked at compile time. Tests should cover both factories. For trees: names, files and the null-source fallback. For a move: full names and declaration text.